The query target dialog accepts port numbers above 65535. For a manual target, a value such as 70000 passes the port check and then fails when the endpoint is built. For a receive port it is accepted outright. Both fields should refuse any port outside 1–65535 with the usual "Invalid Port" message, so a user gets a clear prompt instead of a crash or a meaningless entry.

In the dialog, the manual target handler reads manualEntryPortTextBox.Value as a uint and rejects only zero. An existing comment admits that the IPEndPoint constructor throws ArgumentOutOfRangeException above 65535, so 70000 gets past the check and blows up. The receive port handler checks only port == 0, and its message hard-codes "Port 0". I plan to add an upper bound against IPEndPoint.MaxPort in both handlers rather than catch the constructor's exception. Catching would only cover the target path, because the receive port never builds an endpoint. The bound check gives both paths the same "Invalid Port" box. The receive port message should then print the actual value, and the stale comments about uint and the constructor throwing can go.

The test for this dialog should keep the existing cases and add 70000 to both fields. After a rejected 0, it checks that 70000 also raises "Invalid Port" for the target and for the receive port. Then a valid port (7635 for the target, 7636 for the receive port) still goes through to the add or duplicate checks. I'll rename the test to say it covers ports above 65535.